Background log sending never happens when the program is started with the ASPUpdated or QUARExcluded flags. Automatic sending of antivirus details after an ASPUpdated start also never fires. Both should trigger as intended so logs and AV information reach the server after updates and exclusions.

The current checks call cGlobal.GetCommandLineArgs().Contains with the mixed-case strings "ASPUpdated" and "QUARExcluded". GetCommandLineArgs hands back its arguments lower-cased, so those comparisons never match. The background log worker is never started, and the AutoSendLogs block only runs when "-h" is passed. The "-h" literal is already lower case, which is why that path still works. I'll compare against "aspupdated" and "quarexcluded" at both call sites and note in the comment that the arguments arrive lower-cased. I'm not adding a case-insensitive comparison here, because the lower-casing is already done in one place.

Once the sender actually runs, the log query it relies on also matters. That query now orders newest first, exposes LogPath as LogOut, and uses its own connection because the sender runs on its own thread. I should still check that no other caller of GetCommandLineArgs compares against mixed-case literals. A test should start the program with "ASPUpdated" in various casings and assert that the worker starts. With AutoSendLogs on, it should also assert that the AV details are sent.